In the kill-estimate check, the local variable holding the attack rate is named `cycleNumber`. The name reads like a count of cycles, but the value is a rate per second. Rename it so the damage estimate is easier to read and check against its comment. Behaviour must not change.

The method takes a window of AttackTime plus 3 seconds. It computes one over the mean of AttackMinDelay and AttackMaxDelay, multiplies the window by that value to get a hit count, and multiplies the hit count by Damage. Then it checks whether other.Life is at or below the result. The reciprocal is stored in `cycleNumber`, and the next line is `cycleCount`. Side by side, the two names suggest two counts, yet the first is hits per second. That makes it harder to follow the comment's example, where 8 seconds times 1 hit per second gives 8 hits.

I'm renaming it to `cyclesPerSecond`, which states its unit and makes the multiplication read naturally. The arithmetic stays identical, including the division when both delays are zero. The variable is local to this method, so nothing else needs to change. A test can confirm the comment's example: AttackTime 5, delays 0.5 and 1.5, and Damage 10 give a threshold of 80.